A client-side Workflow must be able to exist without a project workflow type. Today the model requires a type id, so workflows that come back with no type either fail to load or show up with a misleading empty id. Callers that only read TypeId should keep working unchanged.

The client Workflow entity declares ProjectWorkflowTypeId as a non-nullable Guid. Next to it, ProjectWorkflowStatusId is already nullable. StatusId covers that case with a convenience property that falls back to Guid.Empty. The type id gets no such treatment, so "no type" cannot be expressed. A missing value either fails or turns silently into Guid.Empty at the storage or serialization boundary. The fix is to make ProjectWorkflowTypeId a Guid? and mirror StatusId by having TypeId return ProjectWorkflowTypeId ?? Guid.Empty. Existing readers of TypeId keep getting a plain Guid, and code that needs to tell "unset" apart can read the nullable property.

Any code that assigns or compares ProjectWorkflowTypeId directly as a Guid needs a look. So do local storage and the mapping from the API's workflow model, because the column probably needs to become nullable too. A test should check three things: a workflow with a null type round-trips as null, TypeId gives Guid.Empty for it, and a set type is passed through unchanged.